The color conversion code is cluttered with casts that do nothing. Literal channel values such as 0 and 255 are cast to byte in every call that builds a color from alpha, red, green and blue, even though the compiler already converts these constants. Elsewhere, integers and bytes are cast to double before being mixed with doubles. This noise makes the hue-wheel and HSV branches harder to read and compare. I'd like these conversion routines tidied so they read plainly, with every color they produce exactly the same as today.

Right now each numbered case of the hue switch calls System.Windows.Media.Color.FromArgb with values like (byte)255 and (byte)0 mixed in with the computed rising and falling values. The HSV fallback builds transparent black from four (byte)0 arguments. FromArgb takes bytes. An int constant within 0 to 255 converts to byte implicitly in C#, so these casts add nothing. The only reason to keep them would be clarity, but they make it harder to see which channel is pinned at full and which one varies in each sector.

My plan is to drop the literal casts in this file and do the same in the sibling conversion file that mirrors this logic. In that file I also want to clean up the double casts. In the HSV path, hue - (double)sector becomes hue - sector, since the int promotes to double anyway. In ToHsv, (double)(int)color.R / 255.0 becomes color.R / 255.0, since the byte widens when divided by a double. I'm not going to introduce named constants for 0 and 255. Bare literals read most directly as channel values, and this is meant to be a readability pass, not a restructuring.

Nothing about branch selection, the sector arithmetic or rounding should move. The switch cases and the defaults stay as they are. Any other files using these helpers probably need no edits, but I'll confirm they still build. A test should pin exact ARGB outputs at sector boundaries and at hue 255, where the wheel closes back to red. It should also cover a sample of HSV inputs and a round-trip through ToHsv, to show the results are unchanged.